The phone book read window has two problems. First, if setting the phone book memory fails, the user gets an error message, but the polling timer stays off from then on. Automatic reads quietly stop until the checkbox is toggled. Second, ticking the timer checkbox with an interval that is empty, not a number, zero or negative makes the form throw. Instead, the user should get a clear message, the box should be left unticked, and polling should recover after a memory error.

In tmrReadPB_Tick I turn the timer off first, so a second tick can't start while this read or a message box is still open. Today it is switched back on only on the path that reaches ReadPhoneBook. When setting the memory fails, the error branch shows ErrorDescription, re-enables the form and resets the cursor, but never restores tmrReadPB. The existing comment even describes this as the intended behaviour. That leaves polling dead after one failed tick. I'll turn the timer back on in that branch once the message box is closed, which keeps the point of disabling it first. I'll also reword the comment to match.

In chkPBTimer's handler, Convert.ToInt32(txtInterval.Text) * 1000 throws on non-numeric text. The timer also rejects zero or negative intervals, and large values overflow the multiplication. So I'll use int.TryParse and accept only values from 1 up to int.MaxValue / 1000. Anything else gets "Please enter the interval in whole seconds." and the checkbox is unticked. Unticking re-enters the handler, but the else branch only disables the timer, so that is harmless. Returning early keeps the timer untouched.

The inbox form gets the same validation, and the settings apply button gets similar parsing. The test should set the interval to "0", tick the box, and check both that the message appears and that the box ends up unticked. Then "1" should still start polling.